Several labour and payroll operations have no tests. Employee availability for a fiscal period, the absence-reason list, schedule info per entity and employee, the target-labour update and copying breaks between schedule time bars could all break without anyone noticing. The data call behind the target-labour update also sends a vaguely named extra integer to the stored procedure as a parameter, when it is probably meant as a command timeout. I want these operations covered against the database, with that call behaving correctly, so regressions surface early.

Today the data-layer UpdateTargetLabourTime takes a fifth integer named value5 and passes it as an @value5 SqlParameter to the "UpdateTargetLabourTime" procedure. Nothing in the name says what it is. The only thing a caller would plausibly pass there is a timeout, and DataUtility.ExecuteNonQuery already accepts one after the transaction. So I'll rename it to timeout, stop sending it as a procedure parameter, and pass it to ExecuteNonQuery as the timeout. A sibling data function has value4 and value5 objects sent as @value4 and @value5. They are probably the labour day and labour shift ids, so I'll name both the arguments and the parameters that way. The procedure side still needs a look to confirm it expects @labourDayID and @labourShiftID.

Renaming alone proves nothing, so I'll add two facts to PayrollJobTests that go through the services end to end. I'll follow the file's convention of seeded ids in reserved ranges: entities in the 19000s, everything else in the 190000s. I'll also delete before inserting, or use REPLACE, so reruns stay clean. The first fact seeds a PeriodDetail row for fiscal year '2191', period 1, running 2191-01-07 to 2191-01-13. It adds a user on entity 19005 and one availability row covering days 1 through 5, with start 540 and end 1050 in minutes. GetEmployeeAvailabilityList should then return one employee whose AvailabilityDateTime is keyed by date. Monday should read "9:00 - 17:30" and Sunday should be empty. That pins both the minute-to-clock formatting and the fact that only the available weekdays are filled. I'll find the days with DayOfWeek rather than hardcoding dates.

For absence reasons I'll insert one known reason. I'll compare ListAbsenceReasons, resolved through IoC as IEmployeeAbsenceService, against a COUNT(*) of the table rather than a fixed number, because other rows may already exist.

The second fact covers scheduling. I'll insert three AttendShift rows for employee 190011: two on entity 19006 and one on 19007. GetScheduleInfo(19006, 190011) must return exactly 2, so shifts from another entity have to stay out. For UpdateTargetLabourTime I'll call the service with 120.5, 40 and 80.5. I'll expect one affected row and read back the concatenated TargetLabourTime, TotalManagementHours and TotalCrewHours, so a dropped fractional part or a swapped argument would show up.

Finally, CopyScheduleTimeBarsBreaks from time bar 190001 to 190002 should report 2 rows. The latest copied BreakStartTime should format as 12:00, which shows the times come across unchanged and not just the row count. Both time-bar ids are cleared first so an earlier copy can't inflate the count.